The receipt documents list in the main menu is broken: it is titled "Dokumenty przesunięć" and lists through a raw procedure call. It cannot add, edit, preview or delete a document. Receipt documents need the same editor-backed list as issue documents. That includes a document editor whose line grid refreshes after a counted lot is added, so staff can actually record goods coming in.

Today the base document editor loads its lines in the constructor, right after filling the header from Rekord. It does this by calling ListaPozycji and returning early when that gives null. No subclass can reload the grid later. The new receipt editor adds a lot through a separate window, which saves it to the stored document itself. When that window closes with OK, the editor must re-read the lines. So I am moving the line loading into a protected WczytajPozycje. The constructor calls it and subclasses can call it again. Because ListaPozycji returns null for an unsaved document, the early return still covers a new document.

The issue list currently wires up DokTyp, Edycja, Podglad and Usuwanie by hand. The receipt list needs the identical wiring, so I am factoring it into a ListaDokumentow base class. It takes the document type, the id column, the list function, an editor factory taking the id and a preview flag, and a delete-operation factory. Usuwanie reads the id column from the row and converts it to long before passing it on. Both lists then become one constructor call each. A test should confirm that preview opens read-only, that delete passes the row's id, and that the lines refresh after a lot is added.